Showing or hiding the guide mask, and the wheel mask, always needs an explicit animation flag, and building a mask target always needs a scale. Most calls want the animated fade and no scaling. Callers should be able to leave both out and get those defaults.

On GuideMask, both Show overloads and Hide take a required bool animation. GuideMaskTarget only has a constructor taking a RectTransform plus a Vector2 scale, so every caller writes Vector2.one for an unscaled hole. I will give animation a default of true on all three methods. I will add a single-argument GuideMaskTarget constructor that chains to the existing one with Vector2.one, so the setup logic stays in one place. I prefer chaining over a default parameter on scale because Vector2.one cannot be a compile-time default. Show() with no arguments still resolves to Show(bool), since the other overload needs a target. Show(null) would bind to the target overload, which it could not do before.

WheelMask gets the same defaults on Show and Hide. Many popup callers drop their explicit true or false. Some of them passed false before, so their behaviour depends on whatever default the Popup's Show and Hide now take. That still needs a look, because it may turn instant pops into fades. A test should check that parameterless Show and Hide animate when a CanvasGroup exists and stay immediate without one. It should also check that the one-argument target gives a scale of one.